The launcher's startup routine is full of redundant casts: null is cast to the declared type, the error report form's modal result is stored in an unused int after a cast, and the main form is cast to Form before it is run. This clutter makes the startup path harder to read and review. It should be tidied so the code reads plainly, with startup and error-reporting behaviour left exactly as it is.

Today the entry point sets main and splash to null through explicit casts to FreeVideoToApp.Main and DVDVideoSoft.Utils.Splash, and resets main the same way after closing the splash. In the catch path it calls ShowModal with a null cast to IWin32Window and stores the result in an int, num, that nothing reads. It then passes main to Application.Run after casting it to Form. None of these casts changes which overload is picked or how the code behaves. The variables are already typed, Main converts implicitly to Form, and the result is discarded. So I can drop them, assign plain null, call ShowModal(null) without keeping its result, and pass main directly. The one thing to check is that ShowModal has no other overload taking a reference-type first argument that a bare null would make ambiguous. If one exists, I keep the cast on that argument alone.

The same readability pass is going through the main form code as well. There, handler parameters are being renamed to sender and e, and temporary arrays are being folded into direct calls. Nothing here should change control flow. The splash is still ignored if it fails to load. A null main still skips the message loop and closes any splash that is still open. A smoke test only needs to confirm that normal startup and the error-report path behave as before.